In the test host, a tap or a message call only fires its handler. No frame runs afterward, so work the handler starts stays pending until a test advances frames by hand. Tapping one button and then another in sequence, such as going back from Options and then Resume, does not behave like a player's input. Each tap or call should be one frame of input.

Right now Host.Tap finds the visible object by name. It calls UIButton.Tap if the object has one, and otherwise sends OnMouseUp. Host.Call sends a message with RequireReceiver. Neither advances the engine, so two taps in a row land in the same frame. Anything the first handler schedules, like a panel transition, has not happened when the second tap arrives. A real player cannot tap twice without a frame in between, so I want both methods to end with a call to Frame(). That makes each input consume exactly one frame.

The alternative is leaving callers to call Frames(1) after every tap. That is easy to forget, and it is exactly what breaks chained taps. The catch is that every existing test that counts frames after a Tap or Call now runs one extra. The Menu helper, for example, calls Call-driven setup and has to advance 101 frames instead of 102. Other tests with tight frame counts probably need the same one-frame adjustment. A test should pin down the new sequence: back out of Options, tap Resume, and check that a level loads.